The app project no longer builds against the current core library. Several members it calls have changed shape: some output parameters are now `out` instead of `ref`. The PIN-cache session type now uses different names for building from bytes, updating in place and clearing. The starting-assembly check now names its members differently. Until the app's call sites match, the app can't be compiled, and the new tests for the pipe protocol and PIN-cache records can't run. Behaviour should stay as it was: same login, pipe replies, PIN-cache handling and logout clearing.

Today the app code calls into the core library with signatures that library no longer offers. `RegistrySettings.GetETokenAutoLogin` and `eTokenPipeServer.EncryptedParam.Encrypt` are called with `ref` arguments. The new pipe tests already call `Encrypt(payload, out RetCodes retCode)`, which tells me the parameter is `out` now. The PIN-cache session is built with `PinCache.Deserialize`, refreshed with `Session.Update` and wiped with `Session.Clear()`. The startup code compares `ClientState.StartedBy` against `StartingAssembly.User`. Each of these needs to point at the current member, and nothing else should change.

The `ref`-to-`out` changes are mechanical. Both call sites already declare the variable with `default` just before the call and only read it afterwards. So switching the keyword keeps the flow the same: `autoLoginFromRegistry` feeds the login branch, and `retCode` is checked against `RetCodes.OK` before the encrypted reply is used.

For the PIN cache, there are four call sites. In the set-info handler, a new cache is built from the decrypted bytes when `ClientState.Session` is null, and the existing one is refreshed otherwise. `LogInAs` and the end-session path clear the cache. I'll use `FromBytes` for building, `DisableReadableSCardSessions` for the in-place refresh, and `ClearCachedSessions` for clearing. The refresh name is unclear to me as a description of "update from data". I still need to check that it really takes the decrypted buffer, index and legacy flag and merges them the way `Update` did. If it only disables sessions, the update branch would quietly lose data. The constructor path must also still accept the legacy format.

The starting-assembly check is the one I'm least comfortable with. The balloon logic is meant to run when the user launched the app directly. I'm comparing against `StartingAssembly.None`, on the assumption that "no starting assembly" is how a direct user launch is now represented. I need to confirm that in the enum and in wherever `StartedBy` is assigned. Otherwise the balloon would start appearing, or stop appearing, for the wrong launch paths.

Separately, the pin-cache-mode comparison builds its string with `ToString()` on `ePinCacheMode.WhileRunning`. I'll use `nameof` instead, which gives the same text as a compile-time constant, so the case-insensitive match against the reply is unchanged. Other files that used the old names probably need the same treatment, and a full build will show them.

The tests should pin down the things a rename could silently break. The PIN-cache records the app hands over and reads back must round-trip through the build-from-bytes path, including the legacy format. Refreshing an existing session must change it the way the old update did. Clearing must leave no cached entries. On the pipe side, an encrypted reply must come back with `RetCodes.OK` and decode to the same JSON.